The JSON helper exposes two names for the same lookup: ChildNumber is only a thin alias for Number. Readers can't tell whether the two differ. I want one way to read a numeric field everywhere, so the helper surface is smaller and call sites read consistently.

In NasFleetMonitor, the fleet reading pulls CPU user_load and memory real_usage through Json.ChildNumber. ChildNumber does nothing but forward to Json.Number, which returns the value only when it is finite and null otherwise. Snapshot already calls Json.Number directly for the same fields, so we have two spellings of one operation. I'll switch these two call sites to Json.Number and delete ChildNumber from Json. I'm not adding more documentation to the alias, because a wrapper that adds no behaviour just invites people to wonder whether it differs. Behaviour stays the same: both results still go through Display.ValidPercent, and a null or out-of-range value still turns into no data.

Because the method is removed, every remaining caller has to move over, otherwise the build breaks. I still need to search the rest of the project for ChildNumber. While doing this cleanup I'm also tidying names and comments elsewhere. A test should pin down that a fleet reading with missing, non-finite, or valid user_load and real_usage produces the same Cpu and Memory values as before.